Built-in exclusions that come from the current platform cannot be told apart from the platform-independent ones once they sit in the combined built-in list. Anything that reports or handles exclusions needs to know which entries are platform-specific, so each built-in exclusion should carry that fact.

Right now the built-in list is assembled in a fixed order: global entries first, then the platform-independent exclusions, then whatever ConstructPlatformSpecificBuiltInExclusions returns. The comment notes that ids depend on this order. Everything goes into platformBuiltInExclusions and then into builtInExclusions, and after that nothing records where an entry came from. I could work out the origin later from id ranges, but that ties consumers to the ordering, which is fragile. I'd rather have each exclusion object carry an IsPlatformSpecific property, set at the single point where the platform-specific entries get merged in.

So I'm replacing the AddRange with a loop that marks each platform-specific exclusion before adding it. Insertion order stays the same, so ids don't change. I still need to add the property to the exclusion type, probably defaulting to false. I also need to check whether any copy or serialization path would drop it, and update any consumers that should read it. A test should confirm that after construction exactly the platform-specific entries have the flag set, that global and platform-independent entries do not, and that ids match the earlier ordering.